Tests can only start a new game through the helpers that first boot the game with a persistent path, and the same holds for the intro that follows. A test that quits to the start screen mid-run has no way to begin a fresh record and take its intro from there. That path needs coverage, since a wish in progress could leave a timer running after the quit.

Today NewGame calls Start(persistent) and then, in the same body, finds StartView, hooks a one-shot RECORD_SELECT handler onto its OnRecordSelect, and creates an empty record through RecordDataCtrl. Intro calls NewGame and then runs the talk, the rename confirm and a short real-time wait. Both fuse the boot with the rest. A scenario that is already running, quits through the system menu and lands back on the start screen cannot reuse either helper, because calling Start again would probably reboot the world rather than continue the session under test.

I'll split each at the boundary. NewGame keeps Start and then calls a public NewRecord holding the start-screen steps. Intro calls NewGame and then a public TakeIntro holding the intro steps. Existing callers keep their behaviour. The new inn test can then quit, call NewRecord and TakeIntro, help the scholar's wish again, wait, and assert that Play.Errors is empty. That pins down that no leftover timer from the first game fires errors in the second.